The little-endian helpers in ByteArrayConverter have names that do not say what they do. FindMethodInfo, CreateIdMap, IndexerAccess and CheckInteger actually read or write 16-bit and 32-bit unsigned values, so record-parsing code is hard to read and review. Callers should use names that describe the operation.

Here, in the rich-string reader, ByteArrayConverter.FindMethodInfo(buffer, 0) reads the two-byte run count and then each run's first character and font index. The comment already says these are two-byte values, but the method name suggests reflection, not a 16-bit read. Other call sites have the same mismatch. The text-object and number-format readers use it, and so does the struct whose property casts the result to ushort. Its setter calls CreateIdMap, and the 32-bit pair IndexerAccess/CheckInteger is just as unclear. I'm renaming the helpers to GetUInt16/SetUInt16 and GetUInt32/SetUInt32, and Replace to PackFlags, and updating every caller.

I'm not wrapping or aliasing the old names. That would leave two names for one operation. Behaviour must not change: the same offsets, the same masks such as & 0x3FF and & 0xFFF, and the same integer result. Each converter also needs a look to confirm it keeps its existing behaviour. A test should read known little-endian bytes into a run array and also round-trip values through SetUInt16/GetUInt16.